The window slide animations hard-code the rotation angle as a bare -0.7f in two places: the SLIDE_RIGHT entry and the SLIDE_LEFT exit. Anyone who tunes ROTATE_OFFSET gets animations that no longer mirror each other. Both spots should follow the shared offset so the slide rotations stay in sync with one adjustable value.

In Win's enter and exit animation switches, the SLIDE_RIGHT entry sets m_base.Angle to a literal -0.7f, and its comment even says this is ROTATE_OFFSET negated. The SLIDE_LEFT exit tweens RotateTo(-0.7f) the same way. Other branches probably use ROTATE_OFFSET directly. So the literals only match while the constant happens to equal 0.7f, and a tweak to the constant silently breaks the mirroring. I'll replace both literals with -ROTATE_OFFSET and update the comment so it no longer describes a literal.

I won't add a second constant for the negative angle. Negating the existing one keeps a single source of truth, and that is what the comment already intends. This should change no behaviour as long as ROTATE_OFFSET is 0.7f; I still need to check its declared value and type. A test, or a quick visual check, should confirm that SLIDE_RIGHT entry starts at -ROTATE_OFFSET and SLIDE_LEFT exit ends at -ROTATE_OFFSET, and that both still tween back to or from 0.